The character's collector never tells anyone when the number of blocks it carries changes. Picking up a block or placing one on a bridge happens silently, so per-level analytics and any other listeners cannot follow a character's stack. Each pickup and each placement should be reported as it happens.

Right now, when a collectible is picked up, the handler subscribes to its OnDestroyed, adds it to _characterCollectibles and calls GrabCollectible, and that is all. Placing works the same way: once placer.Activate succeeds, it calls ReleaseCollectibleToPlacer and RemoveCollectible and returns true. Neither path fires a signal. I will report a +1 after the collectible joins the list and a -1 after a successful placement, so the change is only reported once the list really holds the new state. I will also hook the handler's own HandleCollect to the collected event in the same method that caches the Collider, so the collector reacts to its own changes from the start.

I am putting the -1 at the placement site and not inside RemoveCollectible, because RemoveCollectible is probably also reached from other paths, such as the destroy callback. Those are losses, not placements, and should not count the same way. When Activate returns false, nothing should be reported. A test should pick up a few blocks, place some, and check that the running total of reported changes matches _characterCollectibles.Count, and that a rejected placement reports nothing.